When a captioner has no speaker assigned, the captioning view misbehaves. Pressing the erase-all-text key can fail with an exception, and renaming the speaker who owns an existing line can also fail. Erasing an expanded shortcut word word-by-word hands the erase routine the wrong text. The wanted behaviour is that erase-all does nothing for a captioner without a speaker. A line whose owner has no speaker should keep the speaker it already has. Word erasing should treat the speaker prefix correctly whether names are shown or hidden.

Several places in the captioning view assume every captioner maps to a speaker. The ordinal lookup uses `speakers.Single(...)`, so it throws when the current speaker id is missing from the list. The null check right after it never sees the missing-speaker case. The erase-all branch dereferences `GetSpeakerByCaptionerId(captioner.Id).Name` whenever names are shown. The line-update path reads `speaker.SpeakerId` straight from the captioner lookup. Renaming a speaker after their captioner was switched away (the NumPad0 case) probably goes through that update path and fails there.

My fixes are small. I switch to `SingleOrDefault` with `?.Ordinal`, so the existing `is null` branch handles the missing case. In the erase-all branch I fetch the speaker once and return early when it is null. That way a captioner without a speaker erases nothing, rather than erasing with an empty prefix, and the line stays as "Bea: owned". In the update path I fall back to `GetSpeakerById(sessionLine.SpeakerId)`, so the line keeps its stored speaker instead of being reassigned or dropped. That fallback reads `sessionLine`, which can be null earlier in the method, so the case with no line and no speaker still needs a look. In the shortcut-erase loop, `ProcessEraseWord` was given `lastWord`. Its argument is the predefined prefix, matching the `predifinedText` computed just below, so I pass `show ? speaker.Name : string.Empty`.

The text box needs matching fixes: prefix lengths taken from the joined line rather than the current one, a lower bound on the Ctrl+Backspace whitespace scan, and a column-relative substring in `GetWordBeforeSpecificPosition`. Tests should cover three things: line joins across speakers whose names differ in length, Ctrl+Backspace over leading spaces with names hidden, and erase-all plus a rename for a captioner without a speaker.